Several boolean methods in the avatar run-bonus code take a parameter named just `b`, for example `CancelBonus` and `EnableBonus`. A reader cannot tell from the signature what true means. The parameters should get names that say what they control, so the intent is clear at each call site and inside the method bodies. Behaviour must stay exactly the same.

`CancelBonus(bool b)` stores its argument in `bonusToComeCanceled`. The private `EnableBonus(bool b)` switches on `currentRunBonus.bonusType` and reads `b` in several places. It sets the ball multiply factor to 2 or 1, adds the balls pack score and the golden ball only when `b` is true, assigns `IsImmuneToJudge` and `HasContinue` directly, and triggers fast forward. A one-letter name forces the reader to work out from the body that true means "turn the bonus on" or "cancel the upcoming bonus". I'm renaming the parameters to `canceled` and `enable`, which match those meanings. The same cleanup is happening in the avatar controller and the power-up manager, so the whole set of avatar scripts reads the same way.

Parameter names are local, so no callers need to change. C# callers could break only if they used named arguments like `b:`, and I should search for that before relying on it. Unity inspector event bindings go by method name and signature, not parameter name, so they should be unaffected, though any UnityEvent references are worth a quick check. Every use of `b` in `EnableBonus` has to be renamed, including the fast-forward branch and its else branch. A missed one would fail to compile, not silently misbehave. No new tests are needed. Any existing tests of bonus enable and disable for each `RunBonusType` should pass unchanged.